In the two coroutines that slide the dress icon list in and out, DressIconPanelAppear and DressIconPanelDisappear, some local variables are named as if they were fields or parameters. The scroll view local carries the member prefix "m" and so reads like a class field, and the grid local carries the parameter prefix "p". This breaks the naming convention used elsewhere in the class and makes the coroutines harder to follow, because a reader cannot tell which state is per-call and which belongs to the manager. Locals should read as locals, and behaviour should stay exactly the same.

Both coroutines fetch the UIScrollView from mUiDressIconTransition, turn it off, and find the child UIGrid. They take the UIPanel's local position and shift its y by the clip offset less a grid-based amount. For appear that amount is half a cell height. For disappear it is the base clip height plus one full cell. Each then starts a SpringPanel toward that position, and when it finishes it calls pEndAction and turns the scroll view back on. The only problem is naming. The scroll view local is called mUiScrollView, which matches the "m" prefix used for fields such as mUiDressIconTransition. The grid local is called pUiGrid, which matches the "p" prefix on the real parameters pNormalizedTime and pEndAction. A reader could easily think mUiScrollView is a cached field that other code touches, or that pUiGrid is passed in.

Other locals in these methods, like tSpringPanel, already use a "t" prefix, so I will rename the two locals to tUiScrollView and tUiGrid to match. I will leave panel and pos alone. They carry no misleading prefix, and renaming them would widen the change for no gain. The other option would be to turn the scroll view into a real cached field, since both coroutines look it up the same way. That would change lifetime and ownership, which is beyond a naming cleanup, so I am not doing it.

Every reference inside each method has to be updated: the disable at the start, the GetComponentInChildren call, the cellHeight use in the position maths, and the re-enable at the end. Missing the final re-enable would leave a stale name, which would either fail to compile or, if a field named mUiScrollView really exists somewhere in the class, silently re-enable the wrong object. I should check that no such field exists, since that is exactly the kind of shadowing this rename removes. Both coroutines are private, and the names are local to their bodies, so nothing outside them needs to change.

Behaviour should not change. A quick check is that the appear and disappear animations still end at the same offsets. The list should also still be scrollable once the spring settles, because the scroll view is re-enabled after pEndAction runs.